The vertical look limits in PlayerController are named as if they held radians, but they hold degrees fed to Quaternion.Euler. The doc comment even has to apologise for the mismatch. Rename them so the names describe what they hold. Camera pitch behaviour must stay the same.

The pitch clamp in the look handler takes targetCamRot.y minus the scaled vertical input. It bounds the result by minLookVertRadian and maxLookVertRadian, which are -85 and 85. Those values end up in Quaternion.Euler, so they are degrees. The summary comment warns readers that the name is misleading. That is a smell, not a reason to keep the name. I'll rename both fields to minLookVertAngle and maxLookVertAngle and rewrite the comment to say plainly that the bounds are degrees.

Converting the values to radians and converting back at the clamp would also make the names honest. But that adds arithmetic for no gain, since everything downstream works in degrees. Neither field has SerializeField, so no serialized inspector data is tied to the old names and nothing should be lost on rename. The clamp in the look handler is the only use I'm updating here. I still want a quick project-wide search to confirm no other reference exists. A test only needs to confirm that pitch still stops at ±85 degrees.